The open/close scale animations on our popup menus (quest giver, convert items/shards, claim prize, achievements, item packs, report popup and others) each use their own hard-coded 0.25-second duration. That makes it impossible to tune or speed up menu transitions in one place. All of these windows should share one configurable tween duration so the UI feels consistent and can be tweaked centrally.

Every BaseMenuUI subclass builds its scale tween with ZKlocalScaleTo(scale, 0.25f), and in QuestGiverUI that literal appears three times: the main window tween that sets tweenState to Tweening, ShowPage scaling rootRect to Vector3.one, and HidePage scaling it to zero. The number is repeated across many files, so changing the feel of menu transitions means hunting down each copy, and any one that is missed drifts out of sync.

I'll replace the literal with tweenTimeForElements, which these subclasses can all reach. I'm relying on it being defined on BaseMenuUI, and I still need to confirm that, and that its default is 0.25 so nothing changes visibly unless someone edits it. A per-class serialized field would bring back the drift problem, which is why I want a single value. Secondary tweens such as the page and content scales in QuestGiverUI, PopupChangePasswordUI and OpenItemPackUI should use the same value so inner content stays in step with the window. The completion handlers and setFrom calls stay as they are. A test should check that the tween duration equals tweenTimeForElements, and that a zero or very small value still calls the completion handler.